When several threads log at the same time, writing to the log file can collide. If the log file cannot be opened, logging throws, and the message's trace output and listener notification are lost too. File logging should be thread-safe, and a file failure should drop only that file line.

The logging path checks FileLevel against the message type. If the file should get the line, it lazily creates _logFile as a StreamWriter on _filePath with AutoFlush and calls WriteLine. Two threads can both see a null _logFile and each build a writer on the same path, or write to one writer at once. StreamWriter is not thread-safe, so this can fail or mangle output. An exception from the constructor, such as a bad path or a file held by another process, also leaves the method before the DebugOutputLevel branch and the listener call run.

I'll add a private static readonly lock object and put both the lazy creation and the write under it. That serializes opening and writing without holding a lock around the trace or listener work. Inside the lock, a try/catch swallows the failure so the later branches still run. _logFile stays null after a failed open, so each later message retries the open, which is probably fine. A test should log from many threads and check that each line is intact, and check that an unopenable path still reaches the listener.